The async client for the iProd hurt web service reports every operation's result as a string, but the service does not return strings for these calls. Some return a number, some a true/false flag, and one returns an authentication object. When a Completed handler reads Result, the cast fails at runtime instead of giving the value. We want each async result typed the same way the service returns it, so callers can use the value directly. The related WS_LDAP client needs the same kind of alignment with its service.

Each completed-event-args class here exposes a Result property typed as string. It calls RaiseExceptionIfNecessary and then casts this.results[0] to string. The results array is filled by the SOAP invoke machinery from the deserialized return value, so its element has whatever type the operation really returns. Where that is a boxed int, a bool or an Auth instance, the string cast throws InvalidCastException. That is a runtime failure, and it only shows up once someone reads Result. The fix is to declare Result with the real type: int, bool or Auth per operation.

I could keep string and convert with Convert.ToString or a similar call. That would hide the mismatch, flatten Auth into a useless type name, and make every caller parse numbers and booleans back again. Matching the types is cleaner. Unboxing to int or bool needs the boxed value to be exactly that type, so I still need to check that the synchronous methods and End methods declare int, bool and Auth to match the service description. If they declared something else, the failure would only move.

Error and cancellation paths stay as they are, because RaiseExceptionIfNecessary runs before the cast. Every event handler that assigns Result to a string variable now fails to compile and needs updating. That is useful, since it shows each caller that has to change. The WS_LDAP contracts move to wrapped request and response bodies in the same change, so their callers need a look as well. A test should run each async operation against a stub service and check that Result has the expected type and value. It should also check that a faulted call still raises through Result.